Entity has no way to say where a world position lies relative to it, for example how far ahead, to the right or above. Plugin code has to do the vector math itself. Derived entity types also have no way to construct an entity and set its handle afterwards.

Entity is built only through the extern internal constructor that takes a PoolHandle. A subclass that works out its handle in its own constructor has no base constructor it can chain to. I want a protected parameterless constructor with an empty body, so the derived constructor can set the handle. The existing handle-based path stays as it is.

For the local-space conversion, I take the offset from Position and project it onto RightVector, ForwardVector and UpVector with Vector3.Dot. That gives X to the right, Y to the front and Z up. I prefer this to building the inverse of a rotation quaternion, because the direction vectors already exist on Entity and three dot products are clear. The result is only correct if those three vectors are unit length and orthogonal, which I still need to check. A test should place a point straight ahead of an entity with a non-zero heading and expect roughly (0, d, 0). It should also confirm that the entity's own position maps to zero.